When every die of a roll is kept (hot dice), the bonus roll should start the kept-dice deck again from its first row and be banked correctly. Today it is not reset. The case needs game-level coverage, and the tap-to-keep test helper should be shared so more than one test class can use it.

SetRoundDice opens a new row of kept dice on every roll after the first, so a bonus roll after all six dice are kept keeps stacking rows. When a bonus round is available, it should instead clear the selected dice, reset RollNumber to zero and raise Cleared. That way the bonus dice fill row 0 and only they are scored and banked. I want to test this end to end: roll six distinct faces, keep all, roll 1,1,1,5,5,5, keep them, then check that the first six deck cells hold those faces, the cells below are empty, and the scoring combinations sum to 1500. After saving, the score should read 2,500 and CollectDiceRequest should carry exactly the bonus dice.

That test needs to tap dice. The Keep helper is private to the existing test class, so I am moving it into the shared TestApp helper as a public static method and repointing the old calls to it. It still reads TableView's private TouchDice action by reflection, so it follows the table's own touch path rather than calling the model directly. I am using fully qualified type names there instead of adding usings. The old class's System.Reflection using can then go.